The MySQL connection class does not build when the PROVIDER_PARTS symbol is not defined. It refers to dialogs, data set and data table wrappers, the completion provider, security objects and several provider events and properties, and these are only available in the full provider configuration. We need the reduced configuration to compile cleanly so that the lighter product can be built from the same source. The full PROVIDER_PARTS build must keep exactly the behaviour it has today, with no change in what those builds do.

Right now the connection class guards only a few members with PROVIDER_PARTS, such as CreateSecurityHierarchy and one block further down. Everything else is compiled unconditionally. That includes ClientVersion, the InternalOpen override, Maintenance, Flush with its MySqlFlushDialog, CreateDataSet returning MySqlDataSet, CreateDataTable building a MySqlDataTableWrapper, CreateDatabase, GetDefaultName, the large CreateObjectByType, CreateCompletionProvider, Ping, OnDatabaseDelete, LoginEquivalentTo, the RowUpdating and RowUpdated handlers, and CreateDatabaseObject, which opens NewMySqlObjectForm. Several method bodies also touch provider-only surface. These are script.Error in the script execution path, builder.Quoted in CreateCommandBuilder, con.FatalError when a connection is set up, the MySqlSecurity casts behind the "SystemPrivileges" and "DatabasePrivileges" property cases, and the MySqlCompletionProvider cast in OnConnectionStateChange.

The cause is probably that these types and members only exist when the full provider parts are compiled in. Without the symbol, the class fails to compile on each of these references. The file already settles on conditional compilation for this split, so I follow that pattern. I wrap each affected member in its own PROVIDER_PARTS block. Where only a statement or a switch case depends on provider parts, I guard just that statement or case and leave the rest of the method alone.

I considered two alternatives. One is moving the provider-only members into a separate partial class file that is excluded from the lean build. The other is adding stub types so the references resolve. The partial-file route is cleaner in the long run, but it is a larger reshuffle and would differ from how the file already handles CreateSecurityHierarchy. Stubs would let calls compile that then do nothing useful at runtime, which hides the missing feature instead of leaving it out. Per-member guards keep the full build identical, because with the symbol defined every line is still present.

The lean build has some consequences I need to check.

- **Overrides that disappear.** InternalOpen, CreateDataSet, CreateDataTable, GetDefaultName, CreateObjectByType, CreateCompletionProvider, Ping, LoginEquivalentTo and CreateDatabaseObject will fall back to the base class. I still need to confirm the base provides sensible defaults rather than abstract members or ones that throw.
- **Public members that disappear.** Maintenance, Flush, CreateDatabase, OnDatabaseDelete and ClientVersion have no base fallback. Any callers, such as command handlers or node code, must be guarded the same way, or the lean build just fails somewhere else.
- **Other behaviour changes.** The two privilege cases drop out of the property switch and go to whatever default branch handles unknown names. Command builders in the lean build will not set Quoted. The completion provider will not receive server information on state change.

Script_Error and Connection_FatalError are subscribed only under the guard now. If they are defined outside a guard and become unused, that is harmless, but I should check how they are declared. The RowUpdating and RowUpdated handlers are static and only referenced from CreateDataTable, so they move behind the guard together with it.

Elsewhere, the tools command that opens the security manager no longer carries its own PROVIDER_PARTS guard, so it calls ShowToolWindow unconditionally. I need to make sure the security node identifier it uses is available in both configurations.

For verification, the main test is compiling both configurations, with PROVIDER_PARTS defined and without it. With it defined, behaviour should be unchanged. Opening a connection, pinging, creating objects by type, completion, and the privilege properties should all act as before, and command builders should still quote identifiers. Without it, a connection should still open, execute scripts, build commands and report fatal errors through IsFatalError, while relying on base-class defaults for the members that were left out.